The pet enchant test does not cover the path where the player opens a pet's tooltip, returns, and reselects the pet before enchanting. That detour should leave the enchant screen in the same state as a direct selection. The test also expects the success result in a separate result panel, but the UI now shows it inside the pet select panel, so the test needs to match that.

Today the test clicks Pet0 and then PetSelectObj/uiButtonEnchant. It checks the 75% success rate, performs the enchant, and reads the ngResultPanel part of the screen dump. There it expects successObj and the name, level and "+2" labels at a fixed indentation. I want the test to go through Pet0, btnTooltip, btnReturn and Pet0 again before enchanting. That way any state the tooltip leaves behind would show up as a wrong success rate or a broken enchant flow. The "성공 확률 75% (+0%)" check after the detour is what pins this down, and the 60% check after confirming stays as it is.

The success view now sits inside ngSelectPanel, so I read that part of the screen instead of ngResultPanel. The screen dump encodes nesting depth as indentation. The expected label block therefore moves one level shallower, which is two fewer spaces, and the exact multi-line string has to change with it. Otherwise the Contains check fails even though the content is right. The successObj/btnConfirm click path stays the same, so the rest of the test needs nothing new.